The tutorial test class and its test methods still carry a "B23" tag: in the class comment and as a prefix on every test name, such as B23_BasicCourseTurnsWalksDigsStoneToTheQuitMenu. The tag means nothing to someone reading the suite now. It clutters test runner output and makes these names look different from the rest of the tests. Please drop the label so the comment and the test names only describe what each tutorial course test does. What the tests check must not change. Other test files that use similar tags should probably get the same treatment.

The tutorial test class has six [Fact] methods, one each for the basic, build, combat, plant-and-food, portal and mount courses. They all start by calling EnterCourse with a course index and then check messages from GlobalStringManager.dict as the course plays out. Every method name starts with "B23_", and the class comment starts with "B23:". Nothing in the test bodies reads or needs that tag. It is only a label, and it adds nothing that the descriptive part of each name doesn't already say.

The cleanest fix is to strip the prefix and leave the rest of each name as it is. I could also rename the tests more broadly or group them with xUnit traits. But no trait usage shows up in this class, and a trait would keep the same meaningless label alive in a new form. The remaining names already read as sentences about what each course does, so I keep them unchanged. In the class comment I drop "B23:" and capitalise the first word so the sentence still reads cleanly. The comment on the EnterCourse helper and the one above the plant-and-food test have no tag, so they stay as they are.

Since only names and a comment change, behaviour is unchanged: the bodies, the EnterCourse calls with indices 0 through 5, and all the asserted messages stay the same. The risk is outside this file. A CI filter, a run script or a document may select tests by the "B23_" prefix or by full name, and those would quietly match nothing after the rename. I still need to check for that. Because other files are part of the same cleanup, I should also search the test project for other tag prefixes of this kind, so the naming ends up consistent and no file is left half-converted.

No new test is needed. The check is that the project still compiles, the same six tutorial tests are still discovered under their new names, and they pass exactly as before. A drop in the discovered test count would point to a broken attribute or a name collision.